`SceData.Clone()` returns an object that keeps only the local count, and every parsed setting and table value is lost. Callers expecting a duplicate get an almost empty object. The clone should carry every setting and own independent copies of the channel list and tables.

Right now `Clone()` just calls `new SceData(localCount)`. The existing comment admits that all parsed settings and both tables stay at their defaults in the copy. The simplest fix is `MemberwiseClone()`, which copies every field in one step, so any field added later is covered too. That copy is shallow, though. `channelNumber`, `waterGateWaterLevel` and `initWaterGateFlux` would still point at the original's list and arrays, and a caller editing the clone would change the source. So I replace those three with fresh copies: a new `List<int>` for the channels, and a small helper that copies each jagged `double[][]` row by row.

The helper has to handle a null table and null rows, since parsing may leave them unset. The `MemberwiseClone` cast also assumes no other reference fields need separate copies. Probably worth checking the other fields, but the ones I can see are these three. A test should clone a parsed instance and check that settings and values match. Changing a channel entry or a table cell in the clone must leave the original untouched, and cloning with null tables must not throw.